Several test helper modules each carry their own copy of the routine that waits for a modal dialog and answers it as a user would. The copies have drifted apart in small ways. One shared routine should serve all of them, so dialog answering behaves the same in every test.

Today Race, Presenter, Ui, Velri and Host each build a WinForms timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form that matches a title or predicate, stops the timer and calls the action. The copies differ. Ui disposes the timer after the action, while the others dispose it before. Host tests the predicate before Visible. Only Presenter returns the timer as an IDisposable so a caller can cancel the wait. I am moving the Presenter shape into UiSteps: a predicate function that returns IDisposable, plus a title overload built on it. Callers that use it as a statement can ignore the return value, so one version covers everyone. Disposing before acting matters because the action may open its own modal loop.

Velri and Host keep their public Answer methods but forward to UiSteps. The module-level copies in Race, Presenter and Ui go away. Unqualified Answer calls then probably resolve to UiSteps without ambiguity. I still need to check that every caller compiles, especially title-based calls in Race and Presenter, which had only the predicate form. A test should show that a modal dialog gets answered through both the title overload and the predicate overload. It should also show that disposing the returned handle before the dialog appears means the action never runs.